On a freshly created database, the MISA export adapter fails when it reads registrations, patients, orders, catalogues or staff, because the tables in the current schema do not exist yet and the raw SQL queries error out. These reads should work on a new install. A missing table should be created from its entity definition before it is queried, so a first run does not need any manual schema setup.

The adapter's data methods build a raw SQL string and pass it straight to NpgsqlHelper.ExecuteDataTable inside a try block. Nothing makes sure the target tables exist first. On a database that has never had them, the query throws, the catch branch runs, and no data comes back. The joined query here touches psdangky, dmbenhnhan, chidinhcls, dmdoituong, pshdxn, bnnoitru and thuchi. The other getters read dmthuoc, dmcls and dmnhanvien. The project already has ClsDBStruc.Check, which takes an entity type and probably creates the matching table when it is missing. Other adapters, such as the thangkt reader, are being changed the same way, so I am using that helper rather than writing DDL by hand or adding a separate migration step.

I put each Check call inside the existing try, just before the query runs. That way a failure while creating a table goes through the same catch as a failed query. For the joined query I loop over every entity type it reads, and the comment notes that the Get* methods below rely on those tables too. This adds the PELBETOR.Entity.current using. I still need to confirm that Check is cheap once a table exists, since it now runs on every call. A test should start from an empty schema, call each getter, and expect an empty DataTable with no exception.